Across the CPU image-processing classes, the process descriptor is named `var`. In the deconvolution class it is a parameter name on Convolution, Deconvolution, InitAPEX and InitMLE, and in the noise filters it is a local (`var var = ...`). `var` is a contextual keyword in C#, so these names are confusing to read, awkward to search for, and say nothing about what the value is. Please give the descriptor a clear, meaningful name everywhere in these classes without changing any behaviour.

Right now the public methods Convolution, Deconvolution, InitAPEX and InitMLE each take a `ProcessDescriptor var` parameter. In the noise-filter code the result of `InterfaceImplementation.IPLClass.MakeProcessDescriptor(image)` goes into a local declared `var var`, which is passed to CNoiseFilters.Average, CNoiseFilters.Bilateral, CBasic.GaussBlur, CLocalFilters.AdaptiveBilateral and CNoiseFilters.BilateralWithMedian. It compiles because `var` is only contextual, but `var var` in particular trips up readers and makes text search for the descriptor useless. I'm renaming it to `descriptor`, which matches the type and how it is used. I'm not using `@var` or a shortened name like `pd`, because the goal is readability.

For the four deconvolution methods I only change the parameter name. In the lines I'm touching, their bodies don't refer to the parameter. I still need to check the full method bodies for any remaining use of `var` as an identifier, because the compiler would catch it as a missing name only if nothing else by that name is in scope. In the noise filters, every argument position that used `var` moves to `descriptor` together with its declaration.

One caveat: callers that pass this argument by name (`var: ...`) would break. Renaming a public parameter is source-breaking only for named arguments, so I'll search for that usage. Behaviour is unchanged, so existing tests should pass as they are. A build plus the current filter and deconvolution tests is enough to confirm it.